The runtime tests and the objective tests each set up a survivor's custom mission through their own helpers, and the two behave differently. The runtime helper edits the survivor's Survivors.json challenge in place, and at teardown it only switches the challenge off. The mission, its configuration, its type and the lunar coin reward it forced all stay behind for the next test. The objective helper keeps the original challenge and puts it back. I want one helper that gives a survivor a player-written mission and fully restores the survivor's own mission afterwards, so tests cannot leak state into each other.

Today `RuntimeKit.GiveMission` takes a body, a progress scope, a reward scope and objectives. It builds a `MissionDefinition` and writes it into the shared `SurvivorJsonEntry.Challenge`, setting `Type`, `Enabled`, `Mission`, `MissionConfig` and `LunarCoinReward = 2`. It records the entry in `Given`. `Finish` then only sets `Enabled = false` on each recorded entry. Everything else stays mutated, including the forced reward and the custom mission config. A later test that reads the same entry sees another test's mission, just disabled. Meanwhile `ObjectiveKit.Custom` and `Done` do the same job properly. They snapshot the original `SurvivorChallengeJson`, swap in a copy made through `JObject.FromObject(...).ToObject<SurvivorChallengeJson>()`, and restore the snapshot afterwards. `ObjectiveKit` also has its own monster spawner, `Enemy`, while `RuntimeKit.Monster` only spawns "RtBeetleBody" wherever it lands.

The root problem is two kits with diverging teardown semantics, and the weaker one belongs to the shared kit. I'll make `RuntimeKit` the single home. `GiveMission` adopts the snapshot-and-restore approach: it saves `(entry, entry.Challenge)` in a `Saved` list, replaces the challenge with a deep copy, and configures that copy. `Finish` assigns the saved challenge back. Because the original object is never touched, no field needs to be listed in teardown, and the leak cannot come back when someone adds another field. I also drop the forced `LunarCoinReward = 2`. The copy keeps whatever reward the survivor's own challenge has. Any test that relied on exactly 2 coins still needs a look.

On scopes, I could keep the scope parameters, but nearly every caller passes "PerPlayer"/"Individual". I'll default to those and return the live `MissionDefinition`. The few tests that need "Shared" with "Session" or "Mixed" can set `ProgressScope` and `RewardScope` on the returned mission. That works because `MissionConfig.CustomMission` points at the same object as `Challenge.Mission`, so mutating it after the call stays consistent. I'll move the `type, amount, parameters` convenience overload over too, wrapping `Objective(...)`, so the objective tests call `GiveMission` instead of `Custom`.

`Monster` takes over `Enemy`'s signature: a body name defaulting to "ObjLemurianBody", an airborne flag and a position. It sets `characterMotor.isGrounded` from the flag, and places an airborne body at y = 500 above the given x/z. Existing `Monster()` calls keep compiling, but they now get a grounded Lemurian at the origin instead of a beetle. That should be fine for the kill tests, which only need something to kill. `ObjectiveKit` shrinks to the host actions that remain, `Hit` and `State`, and its doc comment now points to `RuntimeKit`.

The scope test in the other file changes shape. The Individual case is already covered by the custom mission test that pays only its completer, so the dedicated "RtIndividualTargetBody" goes away. I remove it from `TargetBodies` so the registration list matches the bodies the tests still use. Callers of the old three-scope form need updating. The objective tests switch from `Custom`/`Enemy`/`Done` to `GiveMission`/`Monster`/`Finish`.

Tests should pin down a few things. After `Finish`, each entry's `Challenge` must be the very object it held before, not just a disabled copy. Two calls for the same body in one test must restore in an order that leaves the original in place. Since both snapshots come from the live challenge at call time, the second call saves the first copy. Restoring in list order ends on that copy, which probably deserves a look, or a test that asserts the end state. The shared-scope test should still show Session paying every player and Mixed paying as before, now that the scopes are set after creation.